Building a ShareWindow with the constructor overload that takes no share button currently fails, because window setup still expects a share button to exist. That overload should give a working window without a share button, where tapping the picture alone does the sharing.

As things stand, the constructor overload that takes target, functionName, title, msg, gCongroller and close leaves share null. The window-building code still calls GenericButton.Initialize for shareButton unconditionally and, per the existing doc comment, reads share.image and share.label. So that overload works only if something sets share beforehand. Later, the coroutine re-enables the button with shareButton.setDisable(false) after the image work has started, which would also fail if no button were ever made. I could require callers to always supply a share button, but then the overload has no reason to exist. Guarding on null fits its intent better.

I'll make the shareButton creation conditional on share being non-null and guard the setDisable call on shareButton being non-null. Then I'll rewrite the summary comment to describe this behaviour. Any other place that reads share or shareButton still needs a look. A test should build the window through this overload, run the image coroutine to its end, and check that no error is thrown, no share button is created, and the wait indicator is hidden.